The chest controller is hard to read because of vague names. The field holding the instantiated chest model is called `temps`, so nothing tells the reader what it holds or why it is destroyed before a reload. The info-window code in the click handler also assigns each spawned window to a local `tempo` that is never read, which suggests a use that does not exist. This is part of a wider naming cleanup across the collection and chest code. Behaviour must not change: the same chest model spawns, the same info fields are filled in, and the same window appears on each platform.

Today the controller keeps a private GameObject field `temps`. On each load outside the first branch it destroys the old `temps` if there is one, then instantiates `Chest[PlayerPrefs.GetInt("CHEST_LVL")]` at the controller's position and rotation. It parents the copy to this transform and sets its local scale to (1, 1, original z). It then copies `Name`, `AmountKillMob`, `reward` and `npcId` from its `ChestInfo` into the public fields. The comment already says what the field is for, which is the previous chest model, so the name should say that too. I'm renaming it `chestModel`. The field is private, so nothing else in the project can refer to it by name, and the rename can stay inside this class.

In the click handler each of the three branches (WP8 with a y offset of 100, non-HD, and HD) instantiates a window and casts the result to a local `tempo`. That local is never read. I could rename it to something meaningful, but nothing uses the reference, so the clearer fix is to drop both the local and the `as GameObject` cast and just call `GameObject.Instantiate`. The cast only matters when the result is used. The prefab, position and rotation stay the same, so each platform gets the same window as before.

Edge cases: the destroy check now tests `chestModel` for truthiness, exactly as it tested `temps`. The first load, when the field is still null, still skips the destroy, and a model already destroyed by Unity still counts as false. The order stays the same: destroy, then hook up the `OnClick` delegate, call `GetLvlChest`, and instantiate. Keeping that order matters, because `GetLvlChest` probably refreshes `CHEST_LVL` before it is read. The particle check against `KILL_MOB` keeps reading `inAmountKillMob`, which is filled from the new model just as before.

Nothing outside this class needs to change for this file. The related renames in the collections panel and the other handlers are separate, done in the same spirit. To test it, I'd reload the chest screen several times and check that exactly one chest model stays under the controller, with the right name, kill count, rewards and npc id. I'd also click the chest on WP8, on a non-HD screen and on an HD screen, and confirm that one info window appears at the expected position on each.